The swipe counter for rightward swipes in TouchManager is spelled SwipeRIght, with a stray capital I. This is inconsistent with SwipeUp, SwipeDown and SwipeLeft and easy to mistype. It should be spelled SwipeRight so callers reading swipe statistics get a predictable name.

TouchManager keeps public static counters per swipe direction: SwipeUp, SwipeDown, SwipeLeft and the misspelled SwipeRIght. The reset routine zeroes all four, and the switch on SwipeDirection increments SwipeRIght in the Right case. The behaviour is correct; only the identifier is wrong. I want a real rename rather than keeping the old field as an alias, because a second public field would have to be kept in step and would still invite the typo.

Because the field is public and static, other code probably reads TouchManager's SwipeRIght directly. Debug overlays, analytics or tests may do so. I need to search the whole project for every reference and update it, or the build breaks. Any serialized data, reflection lookups or string-based field names also need a look, since the compiler will not catch those. A test should record a right swipe and check that SwipeRight increases by one. It should also check that the reset routine sets it back to zero.